The PrinoVia connector tests check login rights, settings and cubes in one test and the extended user infos call in another. These overlap. They should be merged so one session test covers what loading user infos and general settings produces, with less duplication and fewer separate logins.

Today one test in this class, LoginReadsTheUsersRightsSettingsAndTheCubesOfTheDataFile, logs in as "demo" through LoggedIn. It calls GetGenSettings and then asserts several things: StarGenSettings is set, HasSyreVoAdmin is true, the language index is non-negative, UserData["UserId"] is "demo", the cubes are Sales and Costs, the first cube has the dims Region, Product and Year, and "demo" appears as logged in within MetaData.Users. The session test in the other file already requests extended user infos with language index 2, so the two tests partly check the same thing and each pays for its own login.

I am moving these assertions into the session test, right after the calls to GetExtendedUserInfos(null, 2) and GetGenSettings that replace its call to GetExtendedUserInfosAsync(2), where they read connector.ExtendedUserInfos. The loose "index >= 0" check can go because that test already pins the index to 2. I then delete the test from this class. The other tests here, such as ThemeTreeHoldsTheDocumentsOfTheDataFile, keep using LoggedIn("demo") as they do now. I still need to check whether any other test relies on StarGenSettings being filled during login.